The project history service's contracts now carry their own kinds for event type, released item type, change type, file status and diff status. These are no longer the same types our comments model uses, so the project history adapter no longer builds: it hands the service's values straight to our models. Each of these values needs to come through as the matching model value. Event types and released item types are named differently on each side, so they must be matched by meaning. Otherwise project history, diffs and affected files can't reach comments at all.

The adapter turns project history DTOs into our comment models: events, affected files, diffs, released items and the per-area diffs for boards, components, layers, nets and variants. For every kind-like field it assigns the DTO's value directly: Type, Status and ChangeType. That only worked while both sides shared one enum type. The service contracts now define their own enums, including a DiffStatus on the diff DTO with NotAvailable, TemporarilyUnavailable, Processing and Ready. So each of those assignments is now a type mismatch, and every one needs an explicit conversion into the Contracts.Model type.

Casting by underlying integer is the shortest fix, but it silently depends on both enums declaring their members in the same order. I have no guarantee of that, and a reorder on either side would map values wrongly without any error. Matching by member name is sturdier. For ChangeType, VcsFileStatus and DiffStatus the names on both sides probably match one for one, and I still need to confirm that against the model enums. So I'll add one small generic extension that parses the DTO value's name into the target model type, and call it as ToModel with the model type spelled out, for example Contracts.Model.ChangeType. The explicit namespace matters because the DTO and the model share type names like DiffStatus and ChangeType.

Event type and released type can't be matched by name. The DTO's Created, Committed, Released and Cloned correspond to ProjectCreated, ProjectCommitted, ProjectReleased and ProjectCloned in the model. Project, FabOutput and Release correspond to SRC, FAB and ASM. These two get explicit switch mappings as overloads with the same ToModel name, so call sites read the same either way. Anything else falls through to ProjectMadeAvailableOnline for events and OTHER for released types. The event fallback is a guess that the remaining DTO member means an online availability event. I should check the DTO's EventType list to make sure nothing else lands there by accident.

The name-based path has its own edge case. Enum.Parse throws if the DTO gains a member the model lacks, and then the whole event fails to adapt. I accept that for now, because a loud failure beats a silently wrong status. It does mean the model enums have to be kept in step with the service's. Enum.Parse is also case-sensitive as called here, so the names must match exactly, casing included. The generic method takes a plain Enum and boxes the value. That cost is trivial on this path.

Elsewhere I need to look at whether other adapters or callers use these DTO enums as if they were model types. I also need to confirm that the model really has the values I target: ProjectMadeAvailableOnline, MCADChangesSuggested, MCADChangesAccepted, SRC, FAB, ASM and OTHER. The new Status on the DTO diff object is what the diff adapter now reads, so the SDK contract change and this adapter have to land together.

Tests should pin down a few things. Every DTO event type, including both MCAD kinds, must map to its model counterpart. Each released type must map to SRC, FAB, ASM or OTHER. Every DTO ChangeType, VcsFileStatus and DiffStatus member must parse into the model without throwing, which also guards against the two sides drifting apart. And one adapted event with nested diffs and affected files should come out with the expected statuses and change types all the way down.